Band and gang change notifications from the server are not handled properly in the client. When someone creates, joins, is kicked from, leaves, dismisses or updates a band or gang, the client's band and gang state is not updated correctly and the expected notification is not raised. Looking up the band or gang captain also fails, and captain-only permissions are wrong. The client should recognise the change types and job types the server really sends, so that band and gang state, prompts and captain checks behave correctly again.

The band and gang handlers in this controller branch on msg.changetype by comparing it to kGangChangeType.CT_Create, CT_Join, CT_BeKicked, CT_Exit, CT_Dissmiss and CT_ChangeInfo. In the proto enum these are extra members appended after the real ones, with values 7 to 12, following GangChangeType_Demission = 5 and GangChangeType_Update = 6. The captain lookups and the permission check compare member.job to kGangJobType.BOSS, which is also an appended member with value 101. The wire protocol names the change types GangChangeType_Create, _Join, _Kicked, _Exit, _Demission and _Update, and the captain job GangJobType_Captain. A real message probably carries one of those values, so none of these comparisons ever match. Every change falls through the if/else chain with an empty KeyValueVO, the captain lookups never return a role_id, and the BOSS half of the permission check is never true.

The enum file is being cleaned up at the same time. The CT_* members, BOSS, GangJob_Leader, kGangOwner, kGangJobType_Leader, kGangJobCaptain, GangJobTypeChairman and several other made-up members are being removed. Once that happens this file will not compile until every reference points at a real member. One option is to keep the extra members and map them at message receipt. I reject that. It keeps two names for one concept and hides the mismatch. Comparing directly against the protocol names is simpler and matches what the server sends.

The mapping is one-to-one. CT_Create becomes GangChangeType_Create, CT_Join becomes GangChangeType_Join, CT_BeKicked becomes GangChangeType_Kicked, CT_Exit becomes GangChangeType_Exit, CT_Dissmiss becomes GangChangeType_Demission, and CT_ChangeInfo becomes GangChangeType_Update. BOSS becomes GangJobType_Captain everywhere it appears: the band captain lookup, the gang captain lookup, and the check that also accepts ChanglaoIdentify. ChanglaoIdentify is still one of the appended job members and still needs a separate look. I am not changing it here.

The guards at the top of both handlers need care. For Kicked, Exit, Demission and Update, the band handler returns null when m_myBandInfo is null, and the gang handler does the same when m_myGangInfo is null. Create and Join go ahead without existing state. Those guards now key on real values, so they start taking effect. Callers need to treat a null return as "nothing to notify". Until now that path was effectively dead, because the guard never matched. An Update whose own_gang_detail_info is null should still return the notification name without touching state. Demission should still play the delete sound before destroying the band or gang.

Other callers move in step. These include the captain checks in the gang member list, the apply-tab visibility, the house upgrade wrapper, the transfer request in MyGangMediator, and the popup menu. They all switch their scattered leader and captain aliases to GangJobType_Captain. The transfer now sends (int)GangJobType_Captain as the new job. The rest of the project still needs a search for any remaining reference to the removed members.

Tests should feed each GangChangeType value into both the band handler and the gang handler. They should check that the right m_param comes back: CREATE_BAND_NOTI, PLAYER_BE_KICK_BAND_NOTI, PLAYER_EXIT_BAND_NOTI, DISMISS_BAND_NOTI, CREATE_GANG_NOTI, MY_GANG_DETAILS_NOTI and the rest. They should confirm that Kicked, Exit, Demission and Update return null when no state is held. They should confirm that the captain lookup returns the role_id of the member whose job is GangJobType_Captain.